The bundle views crash with a null reference when the collection of bundle object items holds null entries. This happens during the unload/cleanup pass and when flagging items whose bundle failed to load. Both paths should skip such entries and continue without throwing.

Right now the cleanup loop walks `_bundleObjectItems.Values` and calls `UnloadObject()` on each item with no check. `MarkAsError` filters the same values with a lambda that reads `i.Bundle` straight away. If any value in the dictionary is null, both paths throw. The cleanup one is worse, because it aborts before `_bundleObjectItems.Clear()` and leaves the collection half-processed. Null values are probably stored somewhere as placeholders, for example a key reserved before its object exists, or an entry whose Unity object has been destroyed. That still needs a look at the insertion sites.

I'm adding null guards at the two consuming loops, not changing what gets stored, since other code may depend on those placeholder entries. For `MarkAsError` I put the null check inside the existing `Where` predicate, ahead of the `Bundle` comparison, so short-circuiting protects the member access. A test should put a null value into the dictionary and confirm three things: cleanup still unloads the other items, the collection ends up cleared, and marking errors sets `IsError` on the matching non-null items without throwing.